The show player and the test-music player don't react to their own events. When a show's music finishes, or when a file can't be played, the form does nothing: no "Cannot play media file." message, and the test-music controls don't reset when playback ends. This needs to work both when the form first loads and after a show is cleared, because clearing replaces both players. Operators rely on these cues to know that music stopped or failed to load during a show or a test.

Right now Form1_Load builds a Guid for the Windows Media Player CLSID. It creates both Player and TestMusicPlayer through Activator.CreateInstance on the type from that CLSID, then casts the result to WMPLib.WindowsMediaPlayer. The clear-show path does the same with an inline Guid so that no music from the old show stays loaded. The handlers Player_MediaError, Player_PlayStateChange, TestMusicPlayer_MediaError and Player_TestMusicPlayerStateChange exist, but nothing attaches them to the players, so they never run.

I'm giving those handlers Handles clauses on Player and TestMusicPlayer. For that to work, the fields probably have to be WithEvents, and I still need to check how they are declared. Once they are, every assignment to the field detaches the handlers from the old instance and attaches them to the new one. That matters here because both load and clear-show assign new players. With that in place I can drop the late-bound CLSID activation and the cast, and create each player with New WMPLib.WindowsMediaPlayer, the same way the field type already names it. That gives the interop wrapper the event binding relies on, instead of a raw COM object cast by hand, and it removes the duplicated Guid literal. I'm keeping the existing setup after each creation: enabled set to True and an immediate controls.stop() so each player starts idle.

The clear-show reassignment needs the most attention. The old player must stop raising events into the form and the new one must be wired, which reassigning a WithEvents field should give. A test should check that after a clear, a play-state change to 8 or a media error on the new player still reaches the handlers. Driving Windows Media Player inside a test may be awkward, though, so this is probably best confirmed by hand: end a track, and load a bad file, once before and once after clearing a show.